In the X98 enemy controller, the local that holds the X99 partner's position after it is converted into the X98's own frame is named `ownPosition`. That name is wrong and misleads anyone reading the follow behaviour. It should be renamed to say what it really holds, and behaviour must stay exactly the same.

When there is no target but `itsX99` exists, the controller converts the X99's world position into local space with `itsTransform.InverseTransformPoint`. It then takes a signed angle against `Vector2.up`, using the sign of x, plus a distance, and passes both to `itsNavigator.MoveDirection` with speed 0. The value is the partner's position relative to the X98, not the X98's own position, so `ownPosition` misstates it. I'll rename it `x99Position` to match the `itsX99` field. While I'm there I'll drop the explicit `(Vector2)` cast, because assigning a Vector3 to a Vector2 converts implicitly and discards z either way.

This fits the same cleanup in other enemy scripts, such as `angle2` becoming `ownAngle` and `itsRaderDistance` becoming `itsRadarDistance`. The rename is local to this method. Nothing about the behaviour should change, so any test only needs to confirm that the follow angle and distance are identical before and after.